The timeout check in this API client builds its error with the fully qualified name NationalInstruments.Skyline.MessageBus.Errors.SkylineErrorCodes.RequestTimedOut. That makes the line long and harder to read. Tidy it up so it reads like the rest of the file, with no change in behaviour.

At present, when no response arrives in time, the method throws a SkylineException. It wraps an Error built from the fully qualified NationalInstruments.Skyline.MessageBus.Errors.SkylineErrorCodes.RequestTimedOut. The file already imports NationalInstruments.Skyline.MessageBus for SkylineException and Error, but not the Errors sub-namespace, which is why the long path is written out inline. The simplest clean-up is to add a using directive for NationalInstruments.Skyline.MessageBus.Errors at the top and refer to SkylineErrorCodes.RequestTimedOut directly.

I prefer the file-level using to a type alias. It fits the existing import style, and it also helps if other error codes get referenced later. One thing to confirm is that the new namespace doesn't bring in a type whose name clashes with something already in scope, such as another Error type. That still needs a look; if there is a clash, the Error constructor call could become ambiguous.

The change is purely a rename at the source level. The null-response path still throws the same code, and the HasError path is untouched. An existing test that asserts a RequestTimedOut error when response is null should pass without any change.